The FFT view code fails to build against the current shared and client libraries. It still uses an old parser type and an old view-mode enum. The references in the curve and legend code need to match the current API so the view compiles again. Behavior must stay the same: curve labeling and the main-curve context menu should work as before.

In this file, the legend-building method takes manager.View.ChannelParser into a local typed as RtaChannelParser. The curve context menu compares manager.View.Mode with RuntimeDataMode.Fft to pick between Resources.ChangeMainSpectrum and Resources.ChangeMainCurve. The other files in the namespace are moving to the current names. Examples are FFTView.ViewMode.FFT, qualelia.FFT.Managed.FFTInputMode, InspectraAnalogSignalFunction.NO_BAND_CURVE and BandEventType.ALARM. So these two spots probably no longer compile.

I'll type the local with the interface qualelia.Client.Data.IChannelIdParser instead of another concrete class. That way I only depend on what the legend actually calls. I'm fully qualifying it rather than adding a using, so it can't clash with any similarly named type. The mode check becomes FFTView.ViewMode.FFT, the same form the sibling files use. The spectrum wording must still appear only in FFT mode. I still need to check that the parser methods the loop calls exist on the interface. A quick test should open the context menu in both modes and confirm the label.